When a plot has data but none of it is dated or tied to a repetition, asking the SQLite map database for that plot's latest repetitive id should return "none". We need this pinned by a test so that undated measurements are never reported as a repetition.

The SQLite map database exposes GetLatestRepetitiveId for a plot. Plot data can be saved with SavePlotData using a TraitDataKey that names only the trait and the plot, with no repetition attached. My concern is probably the case where every row for a plot is undated. A query that takes the maximum over repetition columns, or that falls back to some default row, could hand back a non-empty id for a plot that has never had a repetitive measurement. Callers would then think a repetition exists. I have not confirmed what the query does today, so that still needs a look alongside this test.

The test opens a fresh map through the factory. It saves a Float trait "Height" and one undated value, 12.5, for plot (2, 3), then asserts that the result equals RepetitiveId.None. Casting to SQLiteMapDatabase keeps the test on the concrete backend. Plots with no data at all, and plots with a mix of dated and undated data, are separate cases that this test leaves open.